The gameplay scene has no coverage for two things players meet right away. While the intro plays, the canvas buttons must ignore clicks. Once play starts, pausing on Android must bring up the pause ad (placement 2). The ad SDK object should exist in the gameplay scene even when a test loads it directly. Gameplay tests should also start from real play, with the instruction panel already dismissed.

Today `Play.Start` steps the engine, skips the intro through `Made("IntroAnimation")`, runs half a second and returns. The landing instruction panel is still up at that point. Only Job13 clicks `BtnInstructionOK` itself, so every other test built on `Play.Start` runs with the panel open, which is not the state a player is in. I'll move that click into `Play.Start` and drop it from Job13. Job13's checks still hold with the click in the helper: the panel is hidden, the gameplay background, mission text and canvas are on, and the click sound was the last one played. Nothing is run between the click and those checks, so the five-second mission-text timing stays the same. Other tests that use `Play.Start` probably still need a look to confirm none of them relied on the panel being open.

The pause ad needs `ObveRia.Instance` in the gameplay scene, so the scene builder has to create the ad objects there as well. The new test sets the platform to Android and loads GamePlay directly, without `Play.Start`. It checks that clicking `BtnPause` during the intro leaves `gamePaused` false and writes "BtnPause can't be clicked now" to the log. It then skips the intro, clicks OK, and pauses. At that point `gamePaused` must be true and placement 2's `IsFirst` must be false, which shows the pause ad went through.